The shared DataType enum has settled on one set of member names: Bool, Real, Double, UInt32. Several drivers still refer to older names such as Float32, Float64, Float, Boolean and UDInt, and some PlcType and Quality members are also referenced under stale names. As a result the solution no longer builds. Every driver and service should use the canonical names so the project compiles again. Behaviour for each data type should stay exactly as it is today.

In the Modbus mapper, the decode switch turns four big-endian bytes into a float via BitConverter.Int32BitsToSingle, and eight bytes into a double via Int64BitsToDouble. The encode switch does the reverse. Both switches key those arms on DataType.Float32 and DataType.Float64, which the core enum no longer defines, so this file fails to compile. The fix is to rename the arms to DataType.Real and DataType.Double and keep the conversion bodies as they are. I'm renaming at the call sites rather than adding aliases back to the enum. Aliases would give a single type two names and would let switch arms on the same value collide or drift. The enum is the contract, and the drivers should follow it.

The same rename runs across the codebase. The Modbus address parser's register counts become Real mapping to 2 and Double to 4. The Siemens mapper moves Boolean to Bool and Float to Real, and the Siemens driver moves Boolean to Bool. BACnet and Beckhoff move Float to Real. The handshake service moves UDInt to UInt32. PlcType references move to BeckhoffAds and SiemensS7, and the Beckhoff failure quality becomes Quality.Bad. I still need to check that no leftover references remain elsewhere, such as in tests and config parsing. A round-trip test should pin down that Real and Double encode and decode identically to before. For example, a known float should give the expected four big-endian bytes, and a double should survive the round trip through eight bytes. Unsupported types should still throw ArgumentOutOfRangeException.